The platform menu's measurement and online-calibration commands use IDs (41106–41111) that don't match what the platform menu actually sends, so the start/stop measurement and calibration entries do nothing. The enum must carry the platform menu's real IDs, and its docs should say what each command does, including the calibration/measurement ordering, so menu handling and tests line up.

Today the enum gives BTN_START_MEASUREMENT through MNU_STOP_ONLINECALIBRATION a contiguous block from 41106 to 41111, right after the working-page buttons. The platform menu uses IDs in the 410xx range instead: start online calibration is 41032, start measurement with calibration 41033, start measuring 41034, stop online calibration 41035, stop measuring 41036 and stop measurement 41037. The enum values don't match the menu, so any lookup by value misses. I could remap in the handler, but then the enum keeps lying. So I'll change the values where they're defined. The docs change too: they should say which entries stop measurement and then calibration, and which start calibration where it's disabled before measuring. The enum stays in its spot; only the values are out of order, which is fine.

Anything that relied on the old numbers breaks. The online-calibration test that sends "menu Sim1 41110" and "menu Sim1 41111" has to send 41032 and 41035 instead. I should search for other literal uses of 41106–41111, in scripts and tests too, before I call this done. I also need to check that the new values don't collide with IDs already in use, like 41017 (the check-platforms command) or 41025 and 41050 (disconnect and connect). A test should drive the calibration start and stop through the new menu IDs and assert that the coordinator reacts, which ties the enum to the real menu.